Clicking the wizard button always opens the command valve wizard against the Capacitance Manometer metadata, no matter which device is selected. Devices whose settings name their own wizard, such as the standard procedure, should get that wizard with their own settings. Other devices should keep today's behaviour.

Right now OnWizardStart ignores the selection. It always calls WizardFactory.CreateWizard("commandvalve", DeviceScanner.Metadata("Capacitance Manometer"), Me). Also, no creator is registered in the window at startup, so the factory probably only knows what other code gives it. The fix is in two parts. First, right after DeviceScanner.LoadSettings, I register creators: "commandvalve" with GenericWindowsFormsCreator for CommandValveForm, and "standardprocedure" with GenericWPFWizardCreator for StandardProcedure. Second, the handler reads a WizardName attribute from the selected device's Metadata.Settings. If that name is registered, it launches that wizard and passes the settings element as its arguments.

Null-conditionals cover two cases, nothing selected and no attribute, and HasWizard covers a name with no registered creator. All three fall back to the old command valve call, so current users notice no change. StandardProcedure.InitializeWizard takes the XElement. It reads FriendlyName and the optional script and file attributes, so handing it the whole element fits. A test should check both the dispatch and the fallback.